The S25FL064L algorithm does not build against the AlgoApi we ship. It imports namespaces the project no longer references and compares SPI responses against status values the enum does not have. It needs to compile and run on the test bench so its ID checks can be tested.

In this file the Read Unique ID step calls the SPI read with bit settings 0x04 and throws "Read Unique ID Error !!!" when apiResponse.Status is not spiApiResponseStatus.kSuccess. That member is probably not in the current enum, and the success value the API uses is apiSuccess. The device-ID check in another file has the same problem with DataVerifyPass. The file also imports AlgoBase, which nothing here seems to need and which the project probably no longer resolves. I drop the import rather than add a reference back, because keeping dead dependencies would tie the algorithm to assemblies the bench does not load. The short-response length check after the status test stays as it is.

Other files need the same cleanup. Their stale usings go. SpecialLabel gets defined where the register reads already use it. Named arguments whose parameter names probably no longer match become positional. Tests should pin both sides of the ID checks: the wrong chip stops with "Device ID Error" before any write. A failed unique-ID status should probably also raise the unique-ID error, and that still needs its own test.